The repository no longer builds cleanly against the reworked CoreLib, and the by-header replace is the clearest break. When records are replaced with byHeader set, the Tarantool call must use the function name that the current enum of replace-function names defines, and that the storage side is probably expected to expose. The file's imports also need to match the reorganised namespaces without pulling in names that clash. Replacing records by header should work again, and plain replacement should behave exactly as before.

In the transactional write path, the repository calls _box.Call with a large nested TarantoolTuple payload. It chooses the function name from byHeader: ReplaceRecordsFuncNames.replace_records_by_header_ids when true, ReplaceRecordsFuncNames.replace_records when false. The enum of function names has been reworked, and the service layer now uses names like get_pat_mask_router and get_pat_mask_router_headers. So replace_records_by_header_ids is probably gone and replace_records_by_headers is the member to use. Because the name is sent as ToString() of the enum value, the enum member name is the Tarantool function name. That makes the rename both a compile issue and a runtime contract.

I only swap the true branch to replace_records_by_headers. The false branch, the payload, the r.Type <= 40 filter, and the commit that follows stay as they are. The imports need care too. RENRILIORecord now lives in RENRILIO.CoreLib.Data. A blanket import of RENRILIO.CoreLib.Models would probably cause ambiguous names, so I alias only DoctorChart and TimeChartPoint from Models, which are the types this file appears to need. I also drop the unused CustomExceptions import. I still need to check that nothing else here depends on another type from Models or CustomExceptions.

Elsewhere, every caller and switch over ReplaceRecordsFuncNames should use the new member, and the Lua side probably needs a function named replace_records_by_headers. A test should check that a by-header replace sends exactly "replace_records_by_headers" and a normal replace sends "replace_records", with the same tuple shape. A build check should confirm that the aliases resolve with no ambiguous type references.